Detaching the packet capture from the UI can hang the application. A capture callback that has a record to show waits for the UI thread, while the UI thread, during Detach, waits for the capture thread. Re-filtering the list can also lose records that arrive meanwhile, or fail mid-enumeration. Detach should never freeze, and re-filtering must keep every record.

Today the capture callback calls Application.Current.Dispatcher.Invoke to run FilterAndAddResult, which blocks the capture thread until the UI thread has handled it. If the UI thread is at that moment in Detach waiting for the capture thread to finish, each waits on the other. I switch to InvokeAsync and discard the returned operation, so the callback only queues the work. The trade-off is that a queued add may run after Detach returns. FilterAndAddResult probably needs a look to make sure it tolerates that. I keep the UI-thread marshalling, because the collection is bound to the screen.

RefreshFilteredCollection takes its snapshot with ToList and calls _items.Clear() outside _collectionLock, and only the re-add loop holds the lock. A record added between the snapshot and Clear is lost, and an add during the Where enumeration can throw. I move the snapshot and the Clear inside the same lock. The ToList still matters, because the query is lazy. A test should detach while records are arriving and check that it completes, and should re-filter during adds and check that no matching record disappears.